Calibration replies (32999 and 33312) that answer commands sent by the new calibration stack currently go only through the old handling. As a result the new stack's command queues never see their replies and do not advance. These replies need to reach the new stack, while old-stack replies keep their current path.

In both the 32999 and 33312 reply paths, after the early return, the code goes straight to the old stack. It calls GetCailMessage(protoResp), drops a reply whose session differs from the bound message, and forwards the data to the waiting client. That path knows nothing of the new stack's per-device and per-XWJ command queues. So a reply to a new-stack command is either dropped on the session mismatch or sent to the wrong consumer, and the queue waiting on its CaliCmdReplyMsg stalls.

I will put a single check in front of the old handling in both paths. It takes the packet, the raw buffer, DevType, DevID and Result. It returns true only when the reply's session matches the head command of the matching new-stack queue: the XWJ queue for ZWJ_MSG pass-throughs, otherwise the device queue. In that case the handler fills the reply, logs it and sends the next command. Anything else returns false and falls through unchanged, so old-stack traffic behaves as before. The session comparison is what keeps the two stacks apart. Tests should check that a matching-session reply advances the queue and never reaches GetCailMessage, and that a mismatched or queue-less reply still takes the old path.